In the load screen's track description, the constraint and race-type switches name their first cases as `MIN`. That reads as a range bound, not the car-class constraint or the normal battle race it really handles. The cases should name what they mean so the logic is readable, matching the garage code's clean-up.

In the load screen, `trackData.ConstraintType` is switched on, and the `CONSTRAINT_TYPE.MIN` case builds the condition text as `GetConstraintString()` plus " CLASS". Then `trackData.raceType` is switched on, and the `RACE_TYPE.MIN` case picks `Localization.Get("LB_DESC_BATTLE")`. The word `MIN` hides what these cases are for: a car-class constraint and a normal race. The garage code has the same switches and is moving to `CONSTRAINT_TYPE.CAR_CLASS` and `RACE_TYPE.NORMAL`, along with `GARAGE_STATE.MAIN` and `PART_TYPE.WEAPON`. So I switch the load screen to those names too, and fix the comment that names `MIN` so it doesn't fall out of date.

This is only a rename. The strings, the order of the cases, and the empty-condition fallback stay the same. I need to check that `CAR_CLASS` and `NORMAL` have the same values `MIN` had in the `TrackInfo` enums. If `MIN` is still used as a range bound elsewhere, it has to stay an alias and not be removed. A test should check that a car-class track still shows "<constraint> CLASS" and a normal race still shows the battle description.